Database queries in the test helper module BaseDatos spawn the mariadb client with their own copy of the process-handling boilerplate. That logic should live in one shared place so every external command the tests run behaves the same way and only needs maintaining once.

Right now Consultar builds a ProcessStartInfo for mariadb pointing at the run/mysql.sock socket under the repository root. It redirects stdin and stdout, writes the SQL into stdin and closes it. It then reads all of stdout, waits for exit and returns the trimmed output. This is generic "run a program, feed it input, capture output" code sitting inside a database-specific function. It probably duplicates what other helpers need, so there should be a single routine. I intend to call an Ejecutar helper taking the program name, the argument string and the stdin text. I'm assuming it exists or is being added elsewhere in the project, which I still need to confirm.

With that in place, Consultar only computes the socket path and delegates. The System.Diagnostics import is then unused here and can go. The helper has to preserve the current semantics. It must close stdin before reading, so mariadb does not block. It must read stdout fully before waiting for exit, to avoid a pipe deadlock, and it must trim the result. Callers rely on -N output with no trailing newline. A test should run a simple SELECT through Consultar and check that the exact trimmed value comes back.